The highscore screen no longer builds. It still references the GamerServices namespace and libraries the project is dropping, and its avatar mapping names a player type that doesn't match the enum. The screen should compile again and keep mapping the caped player to "cape".

The highscore code opens several namespaces: Microsoft.Xna.Framework.GamerServices, SteamWorksCS, altcade and altcade.Visuals. GamerServices is being removed from the other files as well, so leaving it here would break the build. I'll drop all four and pull in the zaltazo namespace, which the other screens already import. The Steam and altcade namespaces probably have no remaining uses in this file, but I still need to check that nothing here resolves through them. Stubbing the missing types would only hide the problem, so I'd rather remove the imports outright.

The avatar lookup compares Global.currentPlayerType with Player.playerTypes.Caped. Global defaults player two to Player.playerTypes.Cape, so the member is probably named Cape and Caped doesn't exist. I'll rename the reference. Unlisted types already fall back to "cape", so behaviour stays the same. A test should confirm that the Cape and Ninja types map to "cape" and "ninja", and that the unlisted Astro default also yields "cape".